On the order screen, the filter button does nothing useful today. The panel it opens has no filter types to pick from, no options, and no clear or close behaviour, so a player cannot narrow the fashion product list. Opening the filter should list the filter types and, for the chosen type, its options such as category names. Picking an option and closing the panel should leave the order list showing only matching products.

The panel's view model currently just records the position and list type from its Parameters and exposes nothing to bind. The filter view has no lists or commands to show or run. So the order screen's FilterButton leads nowhere. I am building the panel out in three parts. The view model gains a type list, a sub-list of options for the selected type and Clear/Close commands. It works on the screen's saved FilterParm, and when the panel closes it hands the filter back to the user data, whose change notice makes the screen filter its list again. That is better than having the panel reach into the order view directly. It also means the dress-up and decorate screens work the same way, with the dress-up's Dressup position mapped to DressupView. The host harness also needs each option's name input parented into its name container.

The end-to-end test in HostTests should pin down the whole flow. Open the order screen and pick the first category, which lists eight products. Open the filter and pick the second type, whose second option reads "Dresses". Tap that option and close the panel. After that, the FilterView is gone, product #5 still appears, #6 does not, and no unexpected exception occurs.